Many source files across the Manifest and related client modules carry using directives for namespaces they no longer reference. The clutter produces compiler and IDE warnings and obscures the real dependencies. The wanted outcome is that these files import only what they actually use, with no change in behaviour.

This file imports Fenrario.Apex.Client.WPF.Infrastructure.Manifest.Services and Fenrario.Apex.Client.WPF.Infrastructure.Presentation.UndoRedo. As far as I can tell, no type from either namespace is still referenced here. Earlier code probably used them, and the imports stayed behind. The same pattern shows up across the module: stale imports of Common.Core.Extensions, EntityExtensions, Routing.Loaders, Mapping.Enums, and others. So I am doing one cleanup pass over all of these files rather than fixing them one at a time.

The risk with removing usings is that an extension method, or a type resolved only through one of them, quietly stops being found. For extension namespaces like Common.Core.Extensions and Base.SpatialExtensions, I still need to confirm that no call site depends on them. If one does, the build breaks instead of behaviour silently changing. A second thing to check is whether a namespace is only needed in an excluded or conditional build. I am not adding any code, so no new test is needed. The check is that the solution compiles cleanly with no new errors and the existing tests still pass.